When a player tries to buy a gun they can't afford, the shop still takes their money, down to zero, and then falls back to renting the weapon. Someone with 40 credits who asks for a 50-credit Ak47 ends up with nothing and a rental. A failed purchase should leave the balance untouched. Only a purchase that actually goes through should cost money.

In PlayerView's buy handler, Money -= unit.Price runs first. The result is clamped at zero, and only then does the code check Money >= unit.Price. So the check compares an already-reduced balance. A player who can afford the item twice pays for it once and still passes the check. A player who can't afford it loses everything and drops to the rental path. The fix is to move the subtraction and the clamp inside the affordability branch, just before BuyToClient. I'm keeping the clamp instead of dropping it, since it's harmless there.

The shop tests assumed the old behaviour and need new numbers. In PurchaseThatPaysThenRental, 100 credits would now cover two 50-credit buys. I'll start at 80 so the first buy leaves 30 and the second becomes a rental with the balance still 30. The rental-over-network test should then show Money staying at 40 after the SetGunsAvailable call. The ShopRound helper probably starts with too much money for its "rented" round as well, and its starting balance needs the same kind of check.